In the star2 rotation logic, the field named rotationDuration does not hold a duration. It holds a random 0–1 fraction that scales each pattern's duration range, and readers mistake it for seconds. Rename it so the name says what it holds. Behaviour must stay exactly the same.

When a new rotation is due, star2 picks rotationAction from Random.Range(0, 4). It also draws a value from Random.Range(0f, 1f) and stores it in rotationDuration. The switch then turns that fraction into real durations: 1f + 2f times it for rotatePause, 5f + 15f times it for rotateSlow, and 5f + 10f times it for rotateFast. The name suggests seconds, but the value is a random scale factor. I could fold the arithmetic into the stored value so it really is a duration, but each case uses a different range, so the stored value would depend on the chosen action. That would make this more than a cleanup.

The smallest fix is a pure rename to rotationDurationRnd, which matches the "scales the random duration ranges" comment above the draw. star1 has the same field, so I'll rename it there too to keep the two consistent. I'll search both classes for any other reads of the old name. Because the rename must leave behaviour unchanged, a check only needs to confirm that the code compiles and that the formulas are the same as before.